Prey respawning ignores area locks and activity toggles. If a bull or other animal dies just before its area becomes locked, for example after the player's XP drops, it reappears on its route after the respawn delay even though the area is locked. Also, if prey activity is switched off while a respawn is pending and then switched back on, the old pending respawn still fires. A route then ends up holding two rabbits instead of one. Respawns should only happen for routes whose area is accessible, and a route should never hold duplicate prey after activity is toggled.

Today StartWaitForNextSpawn unsubscribes from the prey's Escaped and Died events and starts a delayed spawn coroutine. After WaitForSecondsRealtime(secondsBetweenSpawn), both the animal and prey coroutines check only preyActive before spawning. The existing comment says it plainly: the flag is global, so a route in a since-locked area still respawns. There is a second leak. Turning activity off destroys all prey but leaves pending coroutines running. If activity is turned back on, that path fills every route again, and when the old coroutine wakes it sees preyActive true and adds a second animal to a route that is already full.

For the lock case, I add a check that the route's area is still accessible. I look at route.transform.parent, then walk areaUnlockData.areaAccessibilitiesByArea. For each locked area I compare that parent with the entries in areaData.animalRouteParentsByArea and preyRouteParentsByArea. I only fail locked areas, so routes under parents that aren't registered stay spawnable. For the toggle case, I call StopAllCoroutines in the off branch before DestroyAllPrey. Re-enabling refills every route, so dropped respawns lose nothing. I should check that this component runs no other coroutines that must survive. I also return early in StartWaitForNextSpawn when preyActive is already false, so a prey that dies in the same frame activity goes off queues nothing. The event unsubscription still happens before that return.

Tests should pin both paths down. First, kill a bull at its route, advance a frame, drain XP so the area locks, then run past the respawn delay and assert no bull exists. Second, with activity on, kill a rabbit, advance a frame, toggle off and on, run past the delay, and assert exactly one rabbit on that route.